When the report composers build the analysis report, asking for any section table other than plain test results (ground reaction data, jump from CG, isometric strength, gait, sway, joint flexion, force-velocity and the various interval, analysis and average tables) does not give a usable table. These sections should come out as ordinary "Test Results" tables, so that a test's report can be composed end to end and read back from the PDF.

Right now the switch on tableType in ReportComposerBase sends only ReportPropertiesFilterType.TestResult to TableFactory.CreateTableWithColumnHeaders. Every other section type goes elsewhere in the switch, and the comment above it says such types need a dedicated TableFactory method or reshaped properties. Yet the section types the composers actually ask for carry a flat list of properties with column headers, the same shape TestResult has. The generic table therefore fits them. Adding their case labels next to TestResult, so they fall through to the same "Test Results" table, is much smaller than writing a TableFactory method for each one, and it still leaves the other branches alone for types that really need reshaping.

One edge case needs care. The enum is used as flags, and the composers ask for combined values such as JumpHeightFromCg | JumpTimeFromCg and GaitLeft | GaitRight. A case label matches only that exact combination, not each flag on its own, so I list the combinations in the form the composers pass them. I should check the composers to confirm those are the real values. The report tests now compose the report from a test and its results through the real composers instead of filling it by hand. They should pin down that each of these section types produces a table, and that the titles and values from the results can be found in the text read back from the PDF.